On a platform where the WPF window and task-dialog types cannot be loaded, such as a Mono test host, adding a text label to a rule through the editor's add-label command fails entirely. The failure hits every rule, not only the area-rule case that wants to show the "only one label" warning. The command should still add a label to point, line and first-time area rules, and still refuse a second label on an area rule. The warning dialog should appear only when the caller actually passes a window.

Today `Execute` declares a `Window` local and builds an `Autodesk.Windows.TaskDialog` and a `WindowInteropHelper` directly in its body. That code sits inside the area-rule branch, which only runs when `_rule.IsAreaRule` and the rule already has labels. Even so, the method as a whole refers to those WPF and interop types. When the runtime prepares `Execute`, it probably has to resolve them, and on Mono that resolution fails. The fallout is that `Execute` cannot run at all, so the ordinary path that builds the rich-text symbol and calls `rule.AddLabel` never gets a chance.

My fix is to move the window cast, the dialog creation and the `Show` call into a separate private static method. `Execute` calls it only when `parameter` is not null, so with a null parameter the type references are never touched. I am not wrapping the dialog code in a try/catch inside `Execute`, because the load failure would probably happen before any handler in that method could catch it. Moving the code out is what actually keeps those types out of `Execute`.

The behaviour has to stay the same: for an area rule that already has a label, the command returns early and adds nothing, whether or not a window is passed. The new xUnit tests drive `AddLabelCommand.Execute(null)`. They should pin down three things. A line rule gets one label whose `LineUsage.Angle` is "%ROTATION%". An area rule called twice ends up with exactly one label, and that label has no `LineUsage`. `CanExecuteChanged` fires once over those two calls.